The memory profiler's type-instances filter code still calls older helper APIs: Guard.ArgNotNull for argument checks, ArrayHelper.ArrayEquals for comparing type arrays, and ManagedType.Id.ToValue() when building hashes. The rest of the codebase is moving to a consolidated set of diagnostics and collection helpers. This file should move to those helpers with identical behaviour, so that it keeps compiling and stays consistent with its neighbours. No user-visible change is intended.

Today GetDefinitionName checks its PersistableType with Guard.ArgNotNull. The MultiTypeInstancesFilter constructor does the same for comparison and types. MultiTypesInstancesFilterDefinition.EqualsNoBase compares m_types through ArrayHelper.ArrayEquals, and the hash-building loop appends type.Id.ToValue() for each ManagedType. The neighbouring filter code is moving its argument checks from AssertHelper to GaltaVan.Diagnostics.ArgumentChecker, so this file should match. I write the checker fully qualified, as the related files do, rather than adding a using directive. Then nothing else in this file resolves differently. The argument-name strings "type", "comparison" and "types" stay as they are.

The array comparison goes to ArrayHelpers.ArrayEquals<PersistableType> with the same arguments. The id value comes from ToUInt32() instead of ToValue(). The one real risk is that ToUInt32 might not return the same numeric value ToValue did. If it differs, hash codes computed by this loop would change, even though equality would not. I should check that the id type's ToUInt32 is a plain value accessor. I should also check whether ArrayHelpers.ArrayEquals treats null arrays and differing lengths the way the old helper did. The hash loop walks a HashSet, so ordering behaviour stays unchanged. A test should confirm that two definitions with identical type arrays are still equal and hash alike, that unequal arrays are not equal, and that passing null for comparison or types still throws.